When a Paladin takes a hit, its health bar drops further than it should. At full health, losing half its health empties the bar instead of showing half. A Paladin attacking several units at once can also restart its attack and roll the special skill again when one of its targets dies mid-hit. The bar should show the share of health left, and a kill should not restart the swing.

In TakeDamage, mHealth has already been reduced by the time the bar is updated. The bar currently cuts its percent by damage divided by mHealth, which is the health left after the hit. The existing comment gives the example: 100% with 50 damage and 50 left drops to 0%. The right divisor is the health before the hit, mHealth + damage, so the same case lands at 50%. A test should check that after half-health damage, GetPercent equals mHealth over the starting health. The Priest bar uses the same formula and needs the same fix.

In Attack, the code loops over listArmyCollision directly. When a hit kills a unit, that unit leaves the list right away. That throws an exception, and the catch calls Attack() again, which runs a fresh special roll. I'll loop over a copy of the list instead, so a kill no longer trips the catch. I'm keeping the catch for any other error and rewording its comment to match. Knight, ThunderControl and Thunder_GangDas walk their lists the same way and should get the same copy.